MainForm no longer compiles. Its partial pieces declare the same members more than once: mainTabControl, confirmChangesButton, pxaScannersComboBox, the navigator panels, the preview picture boxes and others. The form's controls and its state fields are scattered across files, so it is hard to know where a member lives. Each member should be declared once, in one predictable place, with its explanatory notes kept.

Separately, hovering over the scanner settings preview panel should trigger the form's own hover response, not only the tooltip. The About dialog and the "Download Firmware" information dialog also need to exist so the form can show them.

Today the designer portion of MainForm holds a "User Forms Components" region that declares every control field. Its doc comments explain things like the 84-pixel spacing of the preview rows, the pairing between the item order of pxaScannersComboBox and firmwareBinComboBox, and which controls start hidden or disabled. The events portion of the same partial class declares the form's state: the reflected assembly handle, cloning and save flags, the static selectedScanner, isDriveDetached, userFlashDriveConfiguration and active, the FenviviaRealScanIniProfiler instance and the scanner-name constants. It also redeclares a batch of controls the designer portion already has, including mainTabControl, confirmChangesButton, the clone checkboxes, the panels and the Label78xx picture boxes. Partial declarations merge into one type, so those duplicates are hard compile errors, and the build fails.

The obvious fix is to delete the duplicates from one side and leave everything else where it is. I'd rather not do that. Declarations would stay split between a generated file and a hand-written one, and the next time someone drags a control onto the form the designer could collide again. Instead I'm pulling every member declaration out of both files into a single home for MainForm's fields. That leaves this file holding only InitializeComponent and the now-empty region, and leaves the events file holding only handlers. The doc comments travel with the fields, because they carry real constraints, such as the combo box ordering and the static members being shared across instances.

Once the fields leave this file, it probably no longer references anything from the FlashIni plugin namespace, so I'm dropping that using here. FlashDriveIni and the profiler type were used only by fields in the events file. Wherever those fields end up needs that namespace imported, and I still need to check that nothing else left in this file depends on it.

While I'm in InitializeComponent, I'm subscribing otherScannerSettingsPreviewPanel's MouseHover event next to its existing tooltip assignment. The handler has to be written in the events portion, or the build breaks again in a new way. The panel already shows "Preview of scanner flash drive configuration..." through flashDrivePrepTooltip, so the handler should add to that hover behaviour rather than replace or fight the tooltip.

The two new dialogs, InfoForm ("Download Firmware") and AboutBox, arrive as designer files. Each needs a code-behind with a constructor calling InitializeComponent. The AboutBox also has to fill its product name and version labels, since the designer leaves them without text. In both dialogs the OK button serves as both AcceptButton and CancelButton, so Enter and Escape both close them with DialogResult.OK. Callers shouldn't branch on a cancel result. MainForm probably opens InfoForm from the firmware download icons and AboutBox from the about link, and I'll confirm those call sites.

Testing should pin down that the solution builds and that each control and state field name appears exactly once on MainForm. It should also check that the initial states set in InitializeComponent are unchanged: Navigator84Panela and Navigator74Panel hidden, purgeCloneCheckBox checked and disabled, confirmChangesButton disabled, the refresh buttons hidden. Static members should still be shared between instances. Hovering the preview panel should reach the new handler, and both dialogs should close with DialogResult.OK.